Local resource types cannot currently be created with the full set of descriptors: name, path fragment, file suffix, display names, virtual flag, server object type, schema version, bundle, icon, factory and MIME type. Callers need to build them with the server object type given either as a number or as a string. In both cases the MIME type must be kept, so local resources report the same metadata as other resource types.

As the file reads now, LocalResourceType is a sealed partial class deriving from ResourceType, and this part of it has an empty body. I still need to check the other partial parts, but callers probably cannot pass the full descriptor list straight through. The base class seems to take two shapes: one with an integer serverObjectType that also takes mimeType, and one with a string serverObjectType that has no mimeType. I'll mirror both. The integer form forwards everything to base. The string form forwards all but the MIME type and then assigns this.mimeType itself. That assumes mimeType is a field the subclass can write to, which I need to confirm on ResourceType. Some callers also pass an extra trailing object argument that is always null, so I'll add an overload that accepts it, ignores it and chains to the integer form. That avoids changing those call sites.

The edge case that matters is the string form: the base call there doesn't receive the MIME type, so dropping the assignment would quietly leave it unset. Tests should build a type through each of the three overloads and check that every descriptor matches, especially the MIME type in the string case. They should also check that a null trailing argument has no effect on the result.